The recipient search filters on the client and provider name fields convert each name to a string before matching, even though the names probably already are strings. This redundant conversion clutters the filter logic and hides what is compared. The filters should read cleanly while returning exactly the same results, ordering and case-insensitive partial matching as today.

For the client case ("per"-style partial search) and the "PRV" case, the code filters eClientes or eProveedor by calling ToString() on NombreCliente or NombreProveedor, then IndexOf with StringComparison.OrdinalIgnoreCase, keeps entries at index 0 or higher, orders by name and binds the list to ugDestinatario. If those properties are strings, ToString() just returns the same instance, so it adds nothing. I still need to confirm that both properties are declared as string. If they are not, dropping the call changes what IndexOf runs on, or fails to build.

I'll drop only the ToString() calls and leave the rest alone: the ordinal ignore-case comparison, the ordering, the formatting calls, and the comment noting that accents are not folded. Null names behave as before, because calling ToString() on a null reference throws just as IndexOf does. Any null handling is a separate question. A test should check that a lowercase substring matches names regardless of case, that accented and unaccented forms still do not match, and that results stay sorted by name for both clients and providers.